The menu asset bundle is not preloaded at startup, unlike the item, crop, photo and other bundles. Menu assets may therefore be missing when first needed. It should load in sequence right after the item bundle so it is ready alongside the others.

PreLoadAB loads bundles one at a time, each in its own list passed to TAssetBundle.LoadAssetBundles. The order is the update and loading scenes, then a_item.ab, then crop, photo, thumbnail, notice, frame and star-level. Nothing here loads a_menu.ab. Whatever asks for menu assets probably finds the bundle unloaded, or has to load it lazily. I'll follow the existing pattern: a fresh single-entry list holding "a_menu.ab", placed right after the item bundle and before crop. The lists have odd numbered names like list078 and list045, and their meaning is unclear. I'll name the new one list079 to match. I'm not merging it into the item call, because each bundle gets its own call and I want the order to stay clear.

The summary comment lists the bundles in order, so it needs "menu" inserted after "item". The other preload path loads the same sequence, assigning a fresh list to the abs variable for each call, and it gets the same insertion so the two paths stay in step. A test should check that a_menu.ab is requested after a_item.ab and before a_crop.ab, and that no other bundle's position changes.